The MDIBancos test creates the MDI window to call VerificarModulos but never disposes it. Its clock (Hora) keeps running after the test is done and can interfere with later tests. The test should clean up the form so that nothing keeps running.

Right now the test builds a new MDIBancos, calls VerificarModulos, and then leaves the instance alone. The form probably owns a timer that updates the Hora clock. As long as the form is not disposed, that timer can keep firing after the test has moved on to its assertions and after it has finished. That leaks work into the rest of the test run and may touch UI or shared state at odd moments.

The smallest fix is to wrap the window in a Using block, scoped only around the VerificarModulos call. Disposing the form should dispose its components, including the timer. The assertions run after End Using. That is fine because they check the Mensajes list and database rows, not the form itself. I am not changing MDIBancos itself. I will add a short comment explaining why the form is disposed. The test keeps checking the same outcome: two modules added, with descriptions, CODSISTEMAS and USUARIO as before.